In the supplier category editor (the ucCisKategDod panel), saving a record with "default action 1", "default action 2" or "meneprace" checked clears those flags on every other category before it checks whether the entered code (znacka) is already in use. When the code turns out to be taken, the save is rejected, but the other categories have already lost their default flags and stay that way. Saving should leave other records untouched whenever it is refused. Both editing an existing record and creating a new one need this fix.

Right now UpdateVety and ZapisNovouVetu both start by calling ModulASPESpravce.SmazVychoziAkceKategDod whenever chbVychAkce1, chbVychAkce2 or chbMeneprace is checked. They pass the record's "kod", or -1 when the record is not saved yet. Only after that do they run the duplicate-code check ("kontrola zda nova znacka uz neexistuje"). When that check finds a clash, it reports it and leaves early: ZapisNovouVetu returns -1, and UpdateVety does not reach base.UpdateVety. The clearing on the server side has already happened, so a rejected save still strips the default and meneprace flags from other categories. That is the bug.

The simplest fix is to change the order. I'll move the clearing block in each method so it runs after the code check and directly before the base call. Then it only runs once the save is actually going ahead. I considered keeping the order and restoring the flags after a refused save, but that needs state we don't keep and adds a second server round trip. I also considered having the server do the clearing as part of the save, which would need interface changes I can't justify here. Reordering keeps the behaviour the same for successful saves.

Edge cases: the clearing condition and its -1 branch for an unsaved record don't change, only where they sit. I'll update the comment to say "after" instead of "before". I should make sure no early return comes between the check and the clearing, so a passing save still clears exactly as before. The base save can still fail after the clearing has run. That ordering was already there, and this change doesn't address it.

The test should cover the UpdateVety path. Load record kod 5 with vychozi_akce1 set to true, and make existujeZnackaNoveKategDod return true. Call panel.UpdateVety and expect exactly one message. Then assert that SmazVychoziAkceKategDod was never called on the spravce mock and that the module's UpdateVety was never reached. The spravce mock also has to answer VratNabidkuPrioritKategDod so the panel can show the record.